Incoming messages can currently make either coder build any type they name, including framework types that no message ever carries. Both coders should build only the program's own serializable message types, plus whatever a transport address legitimately carries. Messages naming anything else should simply not be delivered.

Today the BinaryFormatter in this coder has no binder, so it builds whatever type the stream names. MareaCoder's type lookup likewise returns any type it can resolve by name. I want one rule shared by both coders. A program type counts if it is serializable, lives outside the core library's assembly and is not in the GAC. I'm placing that check as an internal IsMessageType in MareaCoder. MareaCoder's lookup then returns null for anything else, and this coder's formatter gets a SerializationBinder that applies the same check. A binder fits better than filtering the object after deserialization, because by then the object has already been built.

One edge case matters here. An IpTransportAddress carries an IPEndPoint, which also brings an IPAddress, and both are framework types that the rule would reject. The binder therefore allows these two explicitly. Names that Type.GetType cannot resolve are rejected too. Whether DataReceived swallows the resulting SerializationException, so that nothing is delivered, still needs a look. The test should check that a StringCollection sent through either coder comes back as nothing.